The character scripts that spawn effect prefabs (mechRobot and the other robot and elf characters) still cast the result of every Instantiate call to GameObject. Some use `as GameObject`, others a `(GameObject)` prefix. Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are redundant noise and give the same pattern two styles across files. I want these spawn calls cleaned up so they read uniformly and rely on the typed return, with no change in what gets spawned, where, or for how long.

In mechRobot, every effect spawn goes through Instantiate and ends with `as GameObject`. That covers the appearanceEffect on tracking, the short-lived Cast3 and Cast4 hold effects, the Cast and Cast2 hold-cast effects, and the groundEffect stored in fightEffect. The fields holding the prefabs (appearanceEffect, holdCastEffect entries, groundEffect) are probably declared as GameObject. If so, the generic overload Instantiate<T>(T, Vector3, Quaternion) is the one that resolves, and it already returns GameObject, which makes the `as` a no-op. The sibling scripts show the same thing in a second flavour, the `(GameObject)` hard cast in scifiElf and robotGirl, and modularRobot matches mechRobot.

The fix is simply to drop the casts. I considered switching to explicit `Instantiate<GameObject>(...)`, but type inference already picks the generic overload, and spelling out the type argument adds no information. Keeping `as` somewhere "for safety" also makes no sense. If a prefab field were ever declared as Object, the `as` would quietly turn a mismatch into null, while the typed call would fail at compile time, which is the better outcome. That rests on my assumption about the field types, and the compiler will check it. If any field turns out not to be GameObject, the assignments to GameObject variables like effect, Cast, Cast2, Cast3, Cast4 and fightEffect will stop compiling. I need to check that for each file.

Nothing else in the surrounding logic changes. The positions and rotations passed in stay the same, as do the Destroy lifetimes (delay, 0.1f, 0.75f), the null checks guarding re-spawns, and the per-frame repositioning of Cast and Cast2. The same edit has to be applied in modularRobot, scifiElf and robotGirl, plus any other character scripts using the pattern, so the project ends up with one style.

There is no behavioural change to test beyond a clean compile. A quick play-mode check is still worth doing for each character. It should confirm that the appearance effect still appears and is destroyed after `delay`, that the hold casts still spawn at the hand points, and that the ground effect still respawns only once the previous fightEffect is gone after 0.75 s.